Test order breaks the rework-run tests. Two hosted-service tests, one wasting a rework run's pack and one downgrading a pack, each open a rework run through the service's normal creation path. That uses up the first run code the service hands out. Another test expects the first service-created run in the catalog to be numbered "1", so it passes or fails depending on which test runs first. These two tests still need an open rework run for the facility, but the numbering that other test relies on must stay untouched.

Today both `WastingAReworkRunsPackPutsItWastedOnTheWastePalletAndRefusesItAgain` and `DowngradingMakesAPackOfTheDowngradeProductOnTheRunAndPalletAndRefusesAnUnknownProduct` get their run from `_host.Service.CreateReworkRun()`. The tests share one host and catalog. So whichever of them runs before the PackingLineJobTests case claims the code that case expects to be "1". The doc comment I'm writing names PackingLineJobTests as the test that assumes this. I'd rather not touch that test's expectation, or how the service picks the next code. The shared numbering is the real contract, and the fix belongs in the tests that disturb it.

My plan is a private helper that builds the run the way `CreateReworkRun` does but skips the numbering. It creates a `ReworkRun` on the app's `SysArgs`, calls `AddNew`, and sets `ReworkRunCode` to the code the caller passes. It sets `StartDateTime` to `Now` and `FacilityId` to `_host.FacilityId`. It saves with `HostedServiceFixture.Succeeded(run.SaveRecord())` and returns `CInt(run.ID)`. I give it codes below 1, "0" for the waste test and "-1" for the downgrade test. That keeps the two runs apart from each other and, I expect, below whatever the service numbers next.

That expectation needs checking. I assume `CreateReworkRun` derives its next code from the existing ones, for example max plus one, and that non-positive or string codes don't push it past "1". If it compares codes as strings or counts rows, "0" and "-1" could still shift it, so I need to read how it picks the code. I should also confirm that `CreateReworkRun` sets no other fields that `AddPackToReworkRun`, wasting or downgrading depend on. The test that matters is PackingLineJobTests' run being "1" no matter the order, while the waste and downgrade tests still pass on their manually created runs.